The remote print form has two problems. When loading report data or setting up printing fails, the error text appears in the label but the wait cursor stays on, so the form looks busy even though nothing is running. Printing is also leaky: every printed page and every table cell creates fonts, brushes, pens and string formats that are never released. Long reports and repeated print runs pile up GDI handles until the process runs low. The cursor should return to normal whenever an error is reported, and each page should release its drawing resources once it is done with them.

Both failure paths in this form work the same way. The report-loading method and the print setup method each catch an exception and write the message into label1, with nothing else in the catch. Earlier in those methods the cursor is probably set to a wait cursor before the work starts. Only the success path puts it back, so after an error the form keeps showing busy. The smallest fix is to set this.Cursor to Cursors.Default as the first statement in each catch, before the label text. A finally block would also work, but I would have to confirm the success path never needs a different cursor, and putting it in the catch matches what the success path already does.

The leak is in the page-print handler and the table drawing helpers. The handler builds a new Font and a new SolidBrush for each element it draws: the report time, the footer line, the optional page number when pageflag is "1", and each note when notesshowtype is "1". It then replaces the variables without disposing the old objects. I will dispose ft and brush right after each DrawString, before the variables are reused. That keeps the existing create-then-draw pattern and avoids a larger rework into shared cached objects. The table routine's pen gets disposed once the row loop ends, and the line-drawing helper disposes its pen after DrawLine. I still need to check that the pen in the helper is one the helper creates itself and not the caller's pen. If it is the caller's, disposing it there would break DrawTR for the rows that come after.

The cell-drawing method needs the most care. Its background brush is disposed right after FillRectangle, and the same brush variable then appears in the final DrawString. That only works if the variable is given a new text-colour brush in between, probably from the color attribute. I need to confirm that before I dispose brush again, together with drawfont and sf, at the end. If there is no reassignment, the text draw would hit a disposed brush.

For tests, what matters is that the cursor is back to Cursors.Default after a load or print-setup failure, in the same style as the failing Excel export check. A full multi-page render should also still produce the same output with no ObjectDisposedException. That matters most for the cell drawing and the line helper, where a resource that is still in use could get disposed by mistake.